Paused uploads whose recorded file size is zero crash the upload list: computing the progress percent divides by fileSize and throws DivideByZeroException. Such records (empty files) should load normally, with their progress shown as 0 percent instead of the list failing.

When building the model for a paused item, the code computes the percent as Math.Ceiling of exSize times 100 divided by fileSize, all as decimal. Ceiling is used deliberately so tiny progress shows as 1 rather than 0. Decimal division by zero throws DivideByZeroException, so any paused record with fileSize 0 blows up this loop, and the comment already admits the hazard. I'll guard the expression inline: if fileSize is 0, the percent is 0; otherwise keep the existing ceiling calculation. Choosing 0 rather than 100 matches the comment I'm rewriting ("an empty file shows 0") and avoids implying a transfer happened.

ExSize and ExSizeLong assignments are unaffected. Other places that divide by fileSize probably need the same check, and I'll look for them. A test should feed a paused item with fileSize 0 and confirm Percent is 0 without an exception, plus one with exSize 1 of 1000 still giving 1.